The INI read/write API declarations are copied into many forms. frm103_LedgerMaster, a partial class, declares WritePrivateProfileString and GetPrivateProfileString twice, once in each part, which conflicts. The ledger form should keep reading and writing its INI settings from a single, consistent declaration.

Right now frm103_LedgerMaster declares WritePrivateProfileString and GetPrivateProfileString as Private Declare Unicode functions with the W aliases in this part of the class. Another part of the same partial class declares the identical pair again near its end. Two members with the same signature in one class is a duplicate-declaration conflict, and every form carrying its own copy is why the pair was declared twice. I am removing both copies here, and the same pair from the other forms, instead of keeping one of the two private copies. The calls should probably resolve to one shared declaration in a module.

I still need to confirm that the shared declaration exists and is Friend or Public, not Private. It must also keep Unicode marshaling with the W entry point, and it must keep nSize counted in characters. Callers still have to pad the return buffer and cut it to the returned count. A build should pin this down, as should an INI write followed by a read on the ledger form that returns the same value without trailing padding.